In the furigana annotation code, the per-entry field that holds the length of an entry's kanji part is named `TrailingLength`. That name suggests trailing kana or an unrelated suffix. This makes the `KanjiStart` calculation and its comments hard to follow. The field and the comments that describe it should be named for what the value is, and annotation results must not change.

Today the `KanaEntry` constructor moves `Offset` past the kanji part and sets `TrailingLength` to `kanjiPart.Length`. The annotation loop then computes `KanjiStart` as `index + entry.Offset - entry.TrailingLength`, with `KanjiEnd` at `index + entry.Offset`. The value really is the kanji part's length, so the span runs from the start of the kanji to just past it. The comments even give the "読み" example, where Offset is 1 and the length is 1. "Trailing" describes nothing in that calculation, and a reader could think the ruby span is being trimmed by some suffix. I'll rename the readonly field to `KanjiLength` and update the two comment blocks to match.

This is a pure rename. The arithmetic, the assignment source and `Remainder` handling stay exactly as they are. Because the field is public on the nested type, I still need to search the rest of the project for any other reference to `TrailingLength`, since those would stop compiling. I'm not adding a compatibility alias, because a misleading name kept alongside the new one would defeat the purpose. Existing tests should pass unchanged. One worth keeping or adding checks that "読み" at index 3 yields `KanjiStart` 3 and `KanjiEnd` 4.